When the server is already running and someone starts it again with switches such as -stop or -run, the running instance ignores them. It re-reads its own original command line, so a second launch cannot stop, start or reconfigure the server. The switches given to a later launch should be applied by the instance that is already running.

The class is a single-instance WindowsFormsApplicationBase. When a second launch happens, AppStartupNextInstance fires and calls ProcessArgs(false). GetValue, HasKey and ProcessArgs all read Environment.GetCommandLineArgs(), which always returns the first process's own arguments. The StartupNextInstanceEventArgs carries the second launch's switches in e.CommandLine, but nothing uses it. So "-stop" from a second launch just replays the original "-port -run -db" switches.

I'll keep the current command line in a field that starts as Environment.GetCommandLineArgs(), and point all three readers at that field. In the next-instance handler I'll replace the field with the second launch's arguments before calling ProcessArgs. e.CommandLine probably lacks the executable path. ProcessArgs treats the first element as the program path and does nothing when the count is at most one. So I'll put the stored commandLine[0] in front of the new arguments, which keeps that rule working. A bare second launch with no switches then still changes nothing. Passing the args as a parameter would mean threading them through GetValue and HasKey too, so a field is simpler.

A test should start the server with -port, -run and -db, then launch it again with -stop. It should check that the API stops answering and the saved settings show the server as not running. Then a plain -run should bring the server back on the stored port and connection string.